The main form's code has small readability problems that make it harder to maintain. A value is read from the profile into a local that is never used. A variable holding the Personal folder is named as if it were the music folder. A local is given the same name as its class, `FormSave`. A variable name is misspelled (`ctrlPostion`). I want these names made accurate and conventional, and the unused local dropped, with no change to what the form does.

At startup the form calls `profile.GetInt("Integer.XBS.Value", 0x01)` and stores the result in `localTest`, which nothing reads. I can't be sure the call has no effect of its own, since it may register a default or fire a notification in the profile. So I keep the call and drop only the unused local. Writing the default as 1 instead of 0x01 gives the same value. The settings code sets `dMyMusic` from `Environment.SpecialFolder.Personal`, so the name misleads anyone tracing where files go. I rename it `dPersonal` so it matches the comment above it and the folder it actually reads.

In the save path, `FormSave FormSave = new FormSave(profile)` compiles, but a local with the same name as its type makes `FormSave.DialogResult` look like a static access at first glance. Renaming it to camelCase `formSave` removes that confusion. In `Click_BtnMenu`, `ctrlPostion` becomes `ctrlPosition`. All of these are local renames inside single methods, so no callers or designer files need to change. I still need to check that each new name doesn't clash with a field or other identifier in the class.

The same pass tidies nearby files. There, a hand-written thread-safe add/remove accessor for `Preview_Event` is replaced with a field-like event. A URL held in a variable named `yahoo` is passed directly instead. Nothing should behave differently. To check, the project should build cleanly, the save dialog should still update `yLabelStatus` on OK, and the context menu should still open 1 px to the right of `buttonBtnMenu`, aligned with its top.